The touch-data console display has three problems. Its "prevScanTime" line shows the current scanTime instead of the previous packet's value. The console view crashes when the cursor cannot be repositioned, for example when output is redirected or there is no real console window. Startup crashes when a LOG argument is the last thing on the command line. All three should work reliably.

In the packet display handler I build a status string. I read scanTime from DataBuffer[61] and DataBuffer[62], then print a "prevScanTime" line that formats scanTime again. Nothing ever remembers the earlier value, so both lines always match. I'll add a prevScanTime field and copy scanTime into it just before overwriting it, then format that field. On the first packet it is 0, which is fine. The same handler calls Console.SetCursorPosition(0, 0) on every packet. That throws when there is no real console buffer, such as with redirected output, and one failure kills the display. I'll wrap just that call in a try/catch and still write the string. Losing the redraw-in-place is better than crashing, and the logging to consoleLogFile still runs. The sibling console class in the other file has the same bug and gets the same fix.

Argument parsing calls RemoveRange(i, 2) when an argument starts with "LOG". If LOG is the last argument, that throws. I'll clamp the count to what remains in the list. A test should check LOG in the last position, and that prevScanTime lags scanTime by one packet.